In a few places this activity awaits an async call, stores the result in a local variable used only once, and then assigns that variable to a BeanFactory.Current field. The extra locals add noise and make these spots look unlike the surrounding code. Tidy them so that each awaited result goes straight into its field, with no change in behaviour.

There are three such spots. In the AUTO_MODE and AUTO_MODE_NEW case, taskUnitList is awaited into listNodeUnit and then stored in BeanFactory.Current.listNodeUnit. In the default case it is awaited into listUnit and stored in BeanFactory.Current.registerListUnit. In the group reload it awaits DMLGroup.GetListAsync(BeanFactory.User.UserID) into a local List<NodeGroup> before assigning BeanFactory.Current.listGroup. No local is read again after its assignment, so I can assign the awaited expression directly. Execution order, the await points and exception propagation all stay the same.

One thing to check is that no other case inside the same switch block declares or reads listUnit. Case sections share one scope, so a later use would break the build once the name goes. I'll leave the listGroup null-or-empty guard as it is. I won't reshape taskUnitList itself either, because it is started earlier and awaited per case. No new test is needed. The existing flows for opening an auto-mode unit, opening other unit types, and reloading groups should behave exactly as before.